On the statistics form, clicking the buttons, switching between orders and invoices, changing the statistic type or sorting the grid does nothing: the handler code exists but never runs. Clicking the grouping, print and export buttons and sorting the grid should all work again. Separately, the printed report shows a "Mandante:" label with no name after it when only a customer is chosen.

The handlers in frmStatistiche (Button9_Click_1, Button10_Click_1, GridOrdini_CellContentClick, GridOrdini_SortCompare, optFatture_CheckedChanged, optOrdini_CheckedChanged, txtProvincia_LostFocus, cbTipoStat_SelectedValueChanged) are plain subs with no Handles clause. Nothing connects them to their controls, so they never fire. I could wire them with AddHandler in the form's load routine. Putting a Handles clause on each sub is simpler, keeps each binding next to its code, and matches how VB usually does it. The form also needs a Load handler that fills the combos. Button9_Click, the Excel export, belongs on Button1.Click; the name is unclear, but the export button is probably Button1. I still need to check the designer to confirm these controls are declared WithEvents, or Handles won't compile. I also need to check that no AddHandler elsewhere already binds the same events, which would make them fire twice.

In the report header, the check `cbMandante.Text <> "" Or cbCliente.Text <> ""` appends " - Mandante: " even when the principal box is empty, as long as a customer is picked. The test should only look at cbMandante. Tests should cover: customer only gives no Mandante suffix, and principal set gives the suffix.